Return-code exceptions are looked up by a package's software variant id. The exception entries are meant to apply per software pool, so packages that share a pool but differ in variant do not pick up the ignore-return-code setting. The lookup should key on the pool instead.

This method mirrors the return-code exception lookup in ApplicationInstance, but without the dpinst and setup folder checks. Today it tries `_exceptions` first with `package.SoftwareVariantId.ToUpperInvariant()` and then with the id as given. If either entry exists and has `IgnoreReturnCode`, the return code is ignored. Because the key is the variant id, an exception meant for a pool only matches a variant whose id happens to equal it.

I will key both lookups on `SoftwarePoolId`, formatting it through string interpolation. That formatting probably copes with a non-string or null pool id, which would come out as an empty string. I am probably leaving `ToUpperInvariant` on that value as it is. The other method has the same lookup and must change the same way, including its comment, so both stay consistent.

The tests should pin down three things:
- a pool-keyed exception is honoured for a package whose variant id differs;
- a variant-keyed entry no longer matches;
- a package with no pool id falls through without throwing.

How `_exceptions` gets populated and what keys it holds still needs a look.